The Casino Connect query builder has fallen out of step with the shared casino definitions. It still reads module settings and builds its view list using older module and view names. The shared module list now uses Slots, Tito and Journal, and is gaining Observation, WaveAlert and EventMonitor. Saved queries are also stamped and filtered with a local "filter" query type instead of the shared user-editor query type. The builder should offer the TITO, slot and journal views under the shared names, keyed by the shared module settings. It should save and list user-built queries under the shared type so they match what the service expects.

The view model fills a byte-to-name dictionary of selectable views. It checks each module switch through `_pluginInstanceSettings.GetNumeric` and uses the module enum's name as the key. When observations are on, it also adds the journal view as a special case, because observations hang off the journal view. For TITO and slot performance it asks for `CasinoModuleEnum.TicketInTicketOut` and `CasinoModuleEnum.SlotPerformance`, and it adds `CasinoConnectViewEnum.TicketInTicketOut`, `SlotPerformance` and `Journal`. The module enum now carries Slots, Tito and Journal, and is gaining Observation, WaveAlert and EventMonitor. That enum is probably the `CasinoModuleEnum` this file already uses for `WaveAlert`. The view enum's members are `TitoView`, `SlotView` and `JournalView`. So the old names either no longer resolve or produce setting keys that nothing stores. In both cases the TITO and slot views cannot appear.

The fix is to use the shared names directly. The modules become `CasinoModuleEnum.Tito` and `CasinoModuleEnum.Slots`, and the views become `TitoView`, `SlotView` and `JournalView`. The settings lookup stays keyed on `ToString()` of the module enum, so the key text changes with the member name. It now reads "Tito" and "Slots" rather than the long forms. Keeping the old strings through a local mapping would just preserve the split. The display text is still the interpolated view-enum name, so users now see "TitoView", "SlotView" and "JournalView".

The second mismatch is the query type. Saving stamps `QueryTypeId` with `(byte) QueryTypeEnum.Filter`, and loading skips any item whose `QueryTypeId` differs from that. The service side works with `POSBIQueryTypeID` from the ServiceTypes helpers namespace, so I'll import that namespace. Both the save path and the load filter then use `POSBIQueryTypeID.UserEditorQuery`, and the two must change together. Otherwise a query could be saved under one id and hidden by the filter on the next load.

Several edge cases need a look. Queries already saved under the old `Filter` byte are only safe if it has the same numeric value as `UserEditorQuery`. If not, the load loop will skip them, and a migration or a tolerant filter would be needed. Existing settings stored under "TicketInTicketOut" or "SlotPerformance" keys probably need renaming so those modules stay enabled. `viewList.Add` throws on a duplicate key. If a separate journal-module branch also adds `JournalView` while observations are on, that collision needs checking. `SelectedView` ends up as the last enabled view added, and nothing here changes that. The saved `QueryData` is still `Expression.ToString()`. Each `RecordFilter` condition is wrapped in parentheses and joined with " && ", and the editor state is stored alongside it as base64 binary.

A test should enable Tito and Slots in the plugin settings. It should then assert that the view list holds `TitoView` and `SlotView` under their enum bytes and names, and that `SelectedView` is the last one added. With observations enabled, `JournalView` should be present. A save round-trip should show the new query stamped with `UserEditorQuery`. A load test should give items of mixed type ids and check that only `UserEditorQuery` entries come through.